The contraction timer page builds its views in code, and the contraction list field carries a leftover "1" suffix, ListContractionTimer1. The same suffix appears in the list's StyleId. The page also casts to IMarkupExtension every time it translates a string. Several other view pages have similar naming leftovers. I want the list field and its StyleId given a clean name, and the translation call simplified. The page should behave exactly as it does now.

The page declares a ListView field named ListContractionTimer1. The view-building method creates it with StyleId "ListContractionTimer1", binds ItemsSource to ContractionTimerCollection and HeightRequest to SectionHeight, sets the item template and adds it to listLayout. The "1" suffix does nothing. It just makes the name look like a duplicate. I'll rename the field to ListContractionTimer and change the StyleId string to match. The code-behind half of the partial class calls ScrollTo on this field in two places, once in OnAppearing and once in another handler, so both calls must be renamed or the class won't compile. The StyleId is a string, so the compiler won't catch anything that still uses the old value, such as UI tests that locate the list by that id. Those need a search and update.

The Translate helper casts to IMarkupExtension before calling ProvideValue(null). I'm dropping the cast and calling ProvideValue directly on the TranslateExtension. I'm doing the same in the photo sharing page so the two helpers stay consistent. That only compiles if TranslateExtension has a public ProvideValue rather than a purely explicit interface implementation, so I'll confirm that. The existing comment about the null service provider still holds. To test, I'd open the page and check that the list fills, scrolls to the newest entry, and that the translated labels still appear.